Paints a player buys for a car are not carried through cloud save. After pushing data, wiping local paints and pulling the data back, the car's paints are gone, although gold comes back. Paint ownership also disagrees with where other parts of the game, such as the tutorial's special offer, expect it. Each car's owned paints should be stored, read, synced and restored consistently.

Right now PaintData keys each car's paint list as "CARPAINT" plus the zero-based car index. That applies in the init loop over CarData.cars, in getPaint, and in savePaint. LevelManager's paint lookup builds the key from idCar the same way. The updated tests expect car 0's paints under "CARPAINT1": the special-offer tutorial test expects "0,1," there, and the sync test resets "CARPAINT1" before pulling. So the rest of the game probably treats these keys as one-based, likely including DataSync's push and pull. Because PaintData and LevelManager read and write one slot lower, anything saved or restored elsewhere never reaches them.

The fix is to offset the key by one everywhere these two classes touch it. The init loop then seeds "CARPAINT1" through "CARPAINT"+Length with "0,", and getPaint and savePaint use carId + 1. The public methods still take a zero-based carId, so callers don't change. I prefer this to renumbering the other side, which already agrees on one-based keys. I still need to check every other reader and writer of "CARPAINT" for the same convention, and decide what happens to lists players already have under "CARPAINT0". The sync test should save paint 2 on car 0, push, clear "CARPAINT1", pull, and assert isHadPaint(0, 2). The tutorial test should assert the special offer writes "0,1," into "CARPAINT1".